In SetSoundEffectsVolume, the locals that hold the saved engine and servo layer volumes are named `engines` and `servos`. These read like collections or layer handles rather than volume levels. Rename them so the method is easier to read. The slider's behaviour must not change.

SetSoundEffectsVolume reads the current layerVolume of the Engines and ServoMotors layer prototypes into two floats. It then calls SetAllLayersVolumes with value / 100.0F and writes the engine volume back. It writes the servo volume back only when servoMotorSlider is not null. The comment above explains this: those layers keep their own levels. The floats are named `engines` and `servos`, which suggests a set of engines or the layers themselves, not a saved volume. A reader has to check the right-hand side to learn what they hold.

I'm renaming them to engineVolume and servoVolume to say what they are. A comment would also work, but it would not help at the places the values are used. This is a purely local rename. Nothing outside the method refers to these names, so no other code has to change, and the order of reads and writes stays as it is. No new test is needed. Any existing test should still show that after moving the effects slider, the engine volume and (when the servo slider is present) the servo volume are unchanged.